Dragging the sphere's radius handle to a value below the radius box's minimum makes refreshing the controls throw, because the box rejects values outside its range. The panel should accept any radius the handle produces and show it, rather than crash or leave the controls out of sync.

The refresh code sets m_updatingControls, then pushes m_atts into the controls. It already handles the upper side: if m_uisphere_radius.Maximum is less than or equal to m_atts.Radius, it raises Maximum to the radius before assigning Value. Nothing guards the lower bound, though. NumericUpDown.Value throws when the value is outside Minimum to Maximum, and the radius handle can probably drag the radius below Minimum too. In that case the assignment throws.

I'll mirror the existing Maximum check and lower Minimum to the radius when Minimum is greater than it. Clamping the value instead would make the box disagree with m_atts, which differs from how this code already treats the upper bound. I'll also update the comment to say "range" rather than "ceiling". The other panels get matching guards or clamps. The DivX and DivY boxes still deserve a look, though handles probably don't drive them. A test should set a radius below the initial Minimum, refresh, and check that nothing throws, that Value equals the radius, and that the above-Maximum case still works.